Saving and loading a project both scan the whole executing assembly by reflection on every call. Each call builds the list of ProjectTreeItem and HistogramData types, even when the cached serializer already exists and the list is thrown away. The two copies of this type-collection code also have to be kept in sync by hand, and a comment warns that a mismatch breaks loading of derived elements. Saves and loads should stop paying for the scan when it isn't needed. There should be one place that defines which types the serializer knows about.

Right now `Save` and the load method each query `Assembly.GetExecutingAssembly().GetTypes()` twice: once for types assignable to `ProjectTreeItem` and once for types assignable to `HistogramData`. They merge the two lists and then write `_serializer ?? (_serializer = new XmlSerializer(...))`. The static `_serializer` field is already shared, because each serializer built with extra types creates an assembly that is never unloaded. That part works, but the reflection scan runs before the null check. So every save and every load enumerates all types in the assembly and builds a list that is only used the first time. The load side also has a comment warning that its list has to match the one in Save, which shows the duplication is a known hazard.

I'll add a private static `Serializer` property. It builds the type list and constructs the `XmlSerializer` only when `_serializer` is null, then returns the cached instance. Both `Save` and load then just take `Serializer`. That moves the scan inside the lazy branch and leaves one definition of the registered types, so the "must match" warning no longer applies. I'll keep the explanatory comment about why subclasses are registered. I considered keeping the `??` pattern and pulling only the list-building into a helper. That would still leave two construction sites and would do nothing about the wasted scan unless the helper call were placed carefully inside the null branch. The property is simpler and clearer.

On edge cases: the check and assignment aren't synchronized. Two threads calling save or load at once for the first time could each build a serializer, which leaks one generated assembly. The existing code has the same race, so this doesn't make it worse. I'm not introducing a lock unless concurrency turns out to matter. The type set is the same as before: both base classes plus everything assignable to them. Files written earlier should still deserialize the same way. Nothing else in the file needs to change beyond the two call sites.

A test should round-trip a `ProjectTree` that contains derived `ProjectTreeItem` and `HistogramData` instances through Save and then load, and check that the concrete types come back. It should also check that repeated save and load calls reuse the same serializer instance.